Commands for the views are awkward to write on top of the Command base class. Each one has to supply its own way of raising EnabledChanged, and it has to implement Dispose even when it holds nothing to release. Deriving a simple command should take only a name, a description and an optional icon.

Today the only constructor I can use takes, ahead of the name, description and icon name, a delegate that the base probably uses to raise EnabledChanged, perhaps to marshal it onto another thread. Dispose(Boolean) is abstract, so every subclass must override it. The finalizer is probably the caller. For commands that need neither, that is boilerplate.

I will add a protected constructor that takes the name, description and optional icon name. It chains to the existing one with a pass-through invoker that just runs the action, so EnabledChanged fires synchronously on whichever thread sets Enabled. A lambda cannot be a default parameter value, and I would rather not spread null checks for the invoker through the class, so chaining is the cleanest choice. I will also turn Dispose(Boolean) into an empty virtual method. Existing overrides still compile, and they may now call base.Dispose. A test should check three things. First, a subclass built with the new constructor stores its name, description and icon. Second, it raises EnabledChanged on the calling thread before the setter returns. Third, a subclass with no Dispose override can be disposed and finalized without error. Handlers that touch the UI must do their own marshalling with this constructor.